The game-40 test strip in the host's decorative loops only sits at y 0, so the scroll-and-wrap path is never exercised. It should scroll down by one item, wrap, count the wrap and then turn back up, matching the G49 and Stripper test strips.

Game40Loops creates the TestStrip with a symbol height of 140, an anchored y of 140 and an addSpeed of 100, but it leaves testData alone. The test checks only that the strip holds still at y 0. That check means nothing once testMove.moveY starts from the incoming y instead of resetting it. In G49's moveY, a DataLength above 10 makes Acceleration shrink each frame, so the strip moves down. Below -128 the position moves up by one item height. Setting testData[0] to 11 is the smallest count that starts the strip moving down. The count probably drops to 10 on the wrap, and at 10 the DataLength branch makes it turn back up. I still need to confirm that game 40's testMove behaves the same way.

The doc comment has to describe the new motion. G49 and Stripper need the same setup, and Stripper gets a higher addSpeed so that it wraps while the main game is up. I keep addSpeed at 100 here. The test should stop relying on Held and wait for MainGame/TestStrip's testData[0] to reach 10, which proves that exactly one wrap was counted.